The device control service's picture route fails for records whose serial number contains a supplier code with an underscore, such as GY_01. For those records the caller gets an error instead of the saved pictures. The route should return the pictures stored for any valid serial number, underscores included, so that devices and operators can view them for every supplier.

In DeviceControlAPI, the picture lookup finds the files saved under the picture folder for the serial number. It then splits each file name on underscores to work out what kind of picture it is. One branch recognises the 场区反面图片 case. The final plain else assumes the name has enough parts to read a way and a number from fileNameSplit[2] and fileNameSplit[3], and probably later parts too. A serial number like 202403151GY_01xxxxxx produces a file name such as sn + "0.jpg", which splits into only two parts. That else branch then indexes past the end of the array, so the whole request fails on one unusual name. The fix I want is to make that branch conditional on fileNameSplit.Length >= 5, so it only runs when the name actually has the layout it parses. Other names fall through instead of throwing. I prefer this to changing how names are split, because the supplier code is part of the serial number and I don't want to change how existing files are classified. I still need to check where a file that matches no branch ends up, and make sure it is still returned, probably without a type.

The test should save a record whose serial number contains GY_01 and point SysOptions.Instance.PicturePath at a temporary folder, restoring the old value afterwards. It should write one picture under the year/month/day subfolders built from the serial number's prefixes. It should then call GetPicture and check for code 200 and exactly one file in the GetFileResponse.